The scene view and time-switch context menu handlers cast the result of cloning each template menu item back to MenuItem before adding it to the grid's popup menu. That cast is noise. The popups should behave exactly as they do now, without the cast, so the handlers read more simply.

Both popup handlers walk a template context menu owned by the control, contextMenuSceneView or contextMenuTimeSwitch. They add a clone of each MenuItem to e.ContextMenu, because the grid builds a fresh menu on every popup and the template items must stay with their owner. Each clone is cast with (MenuItem) before it is passed to Add. On a MenuItem, CloneMenu probably already returns MenuItem, so the cast does nothing. I want to confirm that type and that e.ContextMenu.Add takes a MenuItem, so that the call still resolves to the same overload once the cast is gone.

The plan is to drop the cast in both handlers and keep the loops and comments unchanged. Neighbouring code gets the same cleanup: the (int) on the scrollbar Value reads, the cast around GetEditorComboBox, and the (int) on RCPInit.SymbolValueRangeMin. Runtime behaviour should not change. The check is that both menus still fill with working clones on every popup and that the template items are left untouched.